When a combo skill (E20's Skill69, P21's Skill77) is interrupted by a stun partway through, the animator's Combo flag stays on. After the stun, the stale flag can let a combo chain on that was never cast. An interrupted combo should leave no pending chain.

Two combo skill states call SState.Interruptable for their interruption check. When they are interrupted, nothing resets the animator's "Combo" bool, so a stun that lands mid-combo leaves it set. The animator then probably keeps treating the combo as live once the stun ends. My fix is to override SSInterruptedExit in both states and set "Combo" to false there. That hook only runs when the state is cut off, so a combo that plays through normally keeps its flag behaviour unchanged. I'd rather not clear the flag inside the stun logic, because any other interruption would still need the same cleanup.

For the test I'm adding a theory with one case each for E20/Skill69 and P21/Skill77. It casts the skill, waits 0.3, stuns the caster for 2, then waits 0.5. It asserts that the caster is in "SStunned" and that the animator's "Combo" is false. Any other combo state that can be interrupted probably needs the same override, and that still needs checking.